When the backup folder's listing spans more than one page, the follow-up pages are not handled like the first one, and uploads can begin before the listing of already-uploaded entries has finished. Uploads should wait until the full listing has been processed.

In the paging branch of the uploaded-entries listing, when Offset plus Count is still below Total, a new ListEntriesCall is requested for the next page. Its Callback is set to ListEntriesCallBack rather than ListUploadedCallback, so later pages go to a different handler. The else branch, which probably marks the listing as done, then never runs for multi-page folders. On top of that, ExecuteCall only checks that parentId is set. Once the folder id is known it can start uploading while the listing is still in progress, which probably means the code does not yet know which entries are already uploaded.

I point the next-page call back at ListUploadedCallback so every page takes the same path until the last one. I also make ExecuteCall return early unless initialized is true. The `!= true` form suggests initialized may be a nullable bool, in which case an unset value also counts as not ready. I still need to confirm that the final page sets initialized and calls ExecuteCall again, as the comment says Setup does. A test should list a folder that needs several pages and check that no upload starts before the last page is handled, and that it does start afterwards.